In isValidFieldCond, the array holding the pieces of a split condition string is called roleBas, which says nothing about what it holds and makes the method hard to read. The method's local name should describe its contents, without changing how conditions are evaluated.

Today isValidFieldCond splits cond on "=" into roleBas. When there are at least two parts, it looks up a property on TEntity named by the first part, reads its value from record, and compares value.ToString() to the second part with Equals2. When there is exactly one part, it compares that part to "true". Otherwise, or when the property is missing or its value is null, it returns false. The name roleBas says nothing about this, so I rename it condParts, since it holds the pieces of cond. This fits a wider pass renaming vague locals such as tmpResult, items2 and isUnderApproving.

This is a rename only. The Length checks, the indexes, the Equals2 calls and the false fallback all stay the same, so any parts beyond the second are still ignored. The variable is private to the method, so no other code needs to change. No new test is needed. Existing tests of field conditions should still pass, covering the "Prop=value" match, the lone "true" case, and an unknown property returning false.